Event captions and display names do not work today: the string lookups behind them throw a not-implemented exception, so any event's name or caption fails. Names and caption formats should come from the SDK's resources in the current UI culture. An unknown name should fall back to itself, or to nothing when no default is wanted. Every event type needs a display name.

At present the abstract RM class has GetString and GetStringNoDefault, and both throw NotImplementedYetException. EventNameRM and EventCaptionFormatStringRM are empty subclasses with no idea which resources they read. I plan to give RM a protected constructor that takes a resource base name and builds a ResourceManager over the SDK assembly. GetStringNoDefault then returns whatever the manager gives, which is null for a missing key. GetString falls back to the name itself. Each subclass only passes its own base name (EventNames, EventCaptionFormatStrings). That keeps the culture handling in one place and avoids a hard-coded table per class.

Tests go in the existing core test class, so it needs the Impl and Resources namespaces. They should check three things. Every MonitorEventType name resolves to a display name. A type with no value in its caption, such as "armed", has no caption format. An unknown key comes back unchanged from GetString. Captions should also fill in their format: ShockEvent for Shock with 2 gives "Shock 2", and batteryLow gives "Battery low". Caption probably builds on these managers, but that still needs a look. The resource files must also hold entries for every event type.